The PostgreSQL integration tests do not cover three features users rely on: File > Export statistics, the compression window with "Uncompress all texts", and the context information window. Today the import helper can only load one fixed text-library file, so a test cannot bring in the texts these features need, such as numbered texts or a text without a translation. The statistics export's save dialog also offers a .csv file, although the export is an Excel workbook. I want these features covered end to end against a real database, so that a regression in any of them fails a test.

The test helper Import copies a ready-made winccTL.txt from the test output's data/ds folder into a fresh temp directory. It then imports that copy with the default file options, German to English. Every test gets the same rows. For the new tests I need extra rows. The statistics test needs a German text with no English. The compression test needs texts that differ only in a number. I don't want a separate fixture file for each case.

So Import takes params rows and writes the file itself. The content starts with a BOM and the text-library header lines ("TEXT LIBRARY;;", "Export;;", ";;", the column header). Then come the two base rows, 1 Hallo/Hello and 2 Welt/World, then any extra rows. Lines are joined with CRLF and the file ends with a trailing CRLF. The file name stays winccTL.txt, so the imported file is still named winccTL. The existing callers pass no rows. I still need to check that the two base rows match what the copied fixture held, so the tests that assert on "Hallo" keep passing.

The statistics test imports the extra row "3;Pumpe läuft;" and sets ProjektNummer to "P-4711" through DBProperties. It runs AsyncExpStats into an .xlsx file and opens that file with EPPlus. It checks B3 for the project number, D10 for the file name winccTL, and D9 for 4. I take D9 to be the German word count: Hallo, Welt, Pumpe, läuft. It also checks that the only message shown is info.StatsExportSuccess with the file name. Since the output really is a workbook, frmMain.ExportStats should ask for FileExtEnum.xlsx instead of csv.

The compression test imports "Motor 1 an/Motor 1 on" and "Motor 2 an" with an empty English text. With compression, these two share one row, so GetTextCount returns 3 and GetCompressedItems on that row has two entries. UncompressItems has to run through PgTestDBs.OnUI, probably because it touches grid state. It should return the split-off row, and that row's English should be "Motor 2 on": the translation is carried over with the number adjusted. After that the count is 4.

The context test writes a small 3x2 PNG and stores it with AsyncStoreFiles. It links the stored content to the "Hallo" text with SetContentReference. It then reads the content back through a freshly constructed PostgreSQLDataSource, so the link is proven to be in the database and not just in memory. It checks that the type counts as an image and that the bytes equal the file. Finally it removes the reference and the content, and expects the list to be empty.

These tests should also run against a fresh server. So PgServer builds TEMaster the way the program's set-up does: AdaDBTEMaster.CreAll, then InsRol and InsUsr for the login, and AdaDBMetaInfo.CreAll when meta_info is missing. Doing this exposes some set-up bugs. InsUsr binds :name and :srt the wrong way round, putting the full name in username. The TEMaster catch drops the database whenever CreDB fails, even when the failure is that the database already exists. In the meta-info CreAll, CreDB should run before the try, not inside it. These all need fixing alongside the tests.